The generated controllers build their data-sentencevalues attribute entries from several different pair types: GenericPair, KeyValueDataClass, Pair, OG. The client should get one consistent shape in that attribute across all views, from one shared type in the common MVC library.

Right now this controller loops over l_wrapper.Values and adds one entry per format value to l_listOfWrapperSentenceValues, using GenericPair<string, string> with an empty key. A value without content becomes string.Empty. The list is then serialized into the data-sentencevalues HTML attribute. Other generated controllers do the same thing with KeyValueDataClass, Pair or OG. So the serialized shape probably depends on which pair class each controller happens to use, and the client script reading the attribute cannot rely on one format.

I'll replace GenericPair with Fenlalio.CommonLibrary.MvcLib.ViewElements.SentenceCodeItem<string, string>. I'll use the fully qualified name so no using directive has to change in generated code. The empty key, the HasValue fallback to string.Empty, and one entry per format value all stay as they are.

The other generated controllers get the same replacement. Any generator template that emits these pairs probably needs updating too, and that still needs a look. A test should check the serialized attribute for a wrapper that mixes present and absent values: there is one entry per value, each with an empty key, and absent values come out as empty strings.